In this scene's update, the per-frame horizontal step for the two scrolling layers is stored in a variable named `pos`, which reads like a position. That is misleading next to `p1.PosX`. The code should read clearly so the turn-around checks are easy to follow. Behaviour must stay exactly the same.

The update computes `timeDelta * 6` and flips its sign when `movingRight` is false. It adds that value to `p1.PosX` and `p2.PosX`. It then compares `p1.PosX` plus that value against 500 and -128 to decide when to reverse. The value is a signed per-frame displacement, not a position. Calling it `pos` makes expressions like `p1.PosX + pos` look like two positions being summed. The existing comment says this mirrors the city entrance logic. The same pattern likely appears in the other beam scenes, so I'm using one name, `speed`, across all of them for consistency.

This is a pure rename. The 500 and -128 bounds, the early-turn look-ahead and the `explosion.Update(10f)` call stay untouched. I only need to check that no other local already uses `speed` in this method. There is no behaviour to test beyond confirming the build still compiles and the back-and-forth motion is unchanged.